Non-ASCII characters in quoted-printable HTML mail bodies come out garbled. The encoder keeps only the low byte of each character, so anything beyond Latin-1 is corrupted, and the body is labelled us-ascii. Mail bodies should round-trip any Unicode text correctly when read as UTF-8.

Right now the quoted-printable encoder casts each char that needs escaping to a byte and emits a single =XX. For 'é' that gives =E9. That only works for Latin-1, and it silently truncates every other character, including both halves of a surrogate pair. The fix is to emit the UTF-8 bytes of the character, so 'é' becomes =C3=A9. A surrogate pair has to be encoded together as one code point, which means taking two chars when char.IsSurrogatePair(Input, i) holds and advancing i past the second. I'm not switching the whole string to bytes up front, because the existing per-char loop already handles the literal and line-length cases, and I want to change only the escape branch.

One character can now produce up to four escaped triplets. The soft line break check (len >= 73, then "=\r\n") therefore has to happen before each byte. That keeps lines within limit and never splits an =XX sequence. The part header's charset also has to change to utf-8, or readers will misinterpret the bytes. Other places that declare the body charset probably need a look as well.

Tests should pin down four things. 'é' should encode to =C3=A9. A non-BMP character such as an emoji should give four bytes from one pair. A long run of multi-byte characters should produce soft breaks with no line over the limit and no escape split across lines. Decoding the output as UTF-8 should give back the input.